Across the UI code, local variables and lambda or delegate parameters are named a generic `obj`. This makes it hard to tell what each one holds: a window, a bar, a bag, a tree node. I want descriptive names that say what each value is, with no change in behaviour.

In TutorialControlManager's skip flow, when `isListen` is false, the code creates a YesNoWindow prefab under "UI Root (2D)" and keeps it in a local named `obj`. It adds the YesNoWindow component, waits while `obj.activeSelf` is true, reads `window.m_result`, then destroys `obj`. The name only says it is some GameObject. Since `window` already names the component, I'll call the GameObject `windowObject` so the two are clearly related and distinct. Other spots get the same treatment: `barObject`, `submitObject`, `bag` and `node`.

This is a pure rename inside one coroutine scope. I just need to catch every use: the AddComponent call, the while condition and the Destroy call. I should also check that `windowObject` doesn't collide with another local or field in that method, which would change name resolution. Behaviour is unchanged, so no new test is needed beyond a successful compile and the existing flows still working.